The check that rejects unusable IPv4 addresses compares against `new IPAddress(0)` for the all-zero address. The intent is hard to read next to `IPAddress.Loopback` and `IPAddress.Broadcast`. It should read clearly as the "any" address, with behaviour unchanged. This is part of a wider cleanup of needless construction.

Today, when the first IPv4 entry is loopback, broadcast, or all zeros, `m_ipAds` is set to the zero address, and otherwise it is set to `tmpIp`. The all-zero test builds a fresh `IPAddress` from 0 whenever the loopback and broadcast tests both fail. `IPAddress.Any` is the same 0.0.0.0 value. `IPAddress.Equals` compares by value and address family, so swapping in `Any` keeps the result the same. The gain is that the condition now reads as three named well-known addresses. I keep the assignment `m_ipAds = new IPAddress(0)` as it is. A mutable shared static instance could be a concern there, and leaving that line alone keeps this change minimal.

The same kind of tidying is happening elsewhere: synchronized queues and lists built inline instead of through throwaway locals. IPv6 handling and first-entry-only selection stay as they are. A test should check that 0.0.0.0, 127.0.0.1 and 255.255.255.255 still give the zero address, and that an ordinary IPv4 address is kept.